With coupled charts, an x range chosen in the scaling dialog is not shared reliably. Only a zoomed range reaches the other charts. A fixed axis range, or auto x, is not applied to them. A view outside the data's range does not fit the shared scroll range. The charts, the common axis and the scroll bar also do not follow at once, and neither does scrolling. Every dialog choice should become the shared view immediately.

Today ScalingChanged copies ScalingArgs.m_ScaleParams.ViewXMin and ViewXMax into a clone of the shared GlobalChartDimensions, provided a scroll manager exists and the span is positive. Those view values probably only mean something when the dialog zoomed in x. If the user instead typed axis limits, the real range sits in XAxisMin/XAxisMax. With auto x, it is the data range in m_AutoXMin/m_AutoXMax. So I pick the range by mode, auto x first, then eZoom_x, then the axis limits, and apply the span check to that choice. GlobalXMin and GlobalXMax are left alone now. A view beyond the data would fall outside the scroll range, so I widen the global range to the union of the data range and the view. I also set ZoomStyle to eNone so this chart does not keep a private zoom. Its own scroll manager is absent, and the shared dimensions should be the only source of the view.

Setting the entry value is not enough for the other charts, the common axis and the scroll bar to redraw at once, so I call SubjectManager.Update() after it. The scroll handler writes the dimension entry the same way and needs the same call, or scrolling lags too. Tests should cover each mode: auto x gives the data range, a zoom gives the dialog view, and fixed limits give the axis limits. They should also check that a view wider than the data widens the global range, and that a zero or negative span changes nothing.